GameManager's small setters and the back-reason helper have meaningless short names (bfz, bfo, bfm, bfk). Game screens calling them read as gibberish, so it is hard to see where the current function page, game id or lobby flag gets set. They should have descriptive names, with behaviour unchanged.

GameManager exposes four trivial members. bfz returns the reason string as given. bfo stores a FuncType into mCurFunc. bfm stores a game id into mCurGameId. bfk stores a bool into mIsInHome. Their doc comments already say what they do, but the names do not. Callers such as the game roots' exit handlers and the Game21 BackToLobby path call bfo and bfm with enum values and id strings like "30", and that is hard to follow. I'll rename them to GetBackReasonText, SetCurFunc, SetCurGameId and SetIsInHome. That matches the fields they write, and it matches the naming other singletons are moving to, such as AddEvent, RemoveEvent and GetCachedMessages. I could have turned them into properties, but that would change every call shape. Plain method renames keep the signatures and bodies the same.

Every call site has to follow. The game roots calling bfo and bfm need updating, and so does Game21 passing GameManager.bfz into LobbyManager's back-reason setter. I still need to search for bfk callers. Since nothing behaves differently, a build that compiles cleanly is the main check. A test could assert that each setter updates its field and that GetBackReasonText returns its input unchanged.